The sprite fade coroutine does not fade smoothly over its whole duration. It only looks right when the duration is one second. With shorter durations, such as 0.5, the alpha gets partway and then snaps to the final value. Fades of any length should ease evenly from the start alpha to the end alpha.

The coroutine builds up currentTime with Time.deltaTime until it reaches time. On each frame it sets SpriteRenderer.color to white, with the alpha taken from Mathf.SmoothStep(startAlpha, endAlpha, currentTime). SmoothStep expects its third argument as a 0–1 fraction, but here it gets raw seconds. The curve therefore reaches endAlpha only when a full second has passed. If time is 0.5 the loop exits near the middle of the curve, and the assignment after the loop snaps the alpha to endAlpha. If time is longer than 1, SmoothStep clamps and the sprite sits at endAlpha for the remaining time.

The fix is to pass currentTime / time so the curve is normalised to the fade length. That is simpler than adjusting the loop bounds or scaling deltaTime. The final frame can overshoot time a little, but SmoothStep clamps the value and the assignment after the loop still sets the exact end value. A time of zero never enters the loop, so there is no division by zero. A test should check that the alpha at the midpoint of a 0.5 s fade sits about halfway between startAlpha and endAlpha.